Code in amazon.lib is moving from its own Utils onto the shared ralveto.Utils. The shared class has two gaps. It cannot report the total size of files in a folder, and it has no common separator for "group::name" property keys. Callers need both before they can switch.

Right now ralveto.Utils has registry access, DirectoryCopy, ChangeExtension, MakeRelativePath and the nested SystemInfo class. It has no helper for the byte size of a folder, and no shared constant for the "::" between a property's group and its name. Call sites in amazon.lib are changing from Utils.X to ralveto.Utils.X. Any of them that need a folder size or build group-qualified keys probably relied on something local. So the shared class needs both, or those callers stay stuck. I'll add a public const for "::". Keeping its spelling stable matters, because callers will refer to it by name.

For the size, the simplest fit is Directory.GetFiles with a SearchOption picked from the recursive flag, adding up each FileInfo.Length. A hand-written recursive walk would add code for no benefit. The edge cases are these:
- A missing folder returns 0 and does not throw.
- A null or empty pattern becomes "*".
- Access errors, or a file vanishing between the listing and the Length read, still surface as exceptions, so callers should expect that.

Tests should check these behaviours:
- A missing folder returns 0.
- An empty pattern counts every file.
- A pattern filters the files counted.
- Recursive and top-level-only results differ when subfolders hold files.